The magnet part keeps its own on/off flag under the same name as Unity's built-in component `enabled` property. This hides that property inside the class, probably draws a compiler warning, and makes it unclear which switch is meant. The magnet's pull state should be tracked separately so that the component's normal enabled behaviour stays intact.

Right now RocketPartMagnet declares a private bool called `enabled`. Awake sets it to true, Enable and Disable flip it, and OnTriggerStay returns early when it is false. Inside this class the field hides Behaviour.enabled, so every use here touches the private flag and never the real component state. Code outside the class that writes `magnet.enabled` still reaches Unity's property, not this flag. Two things named the same then mean different things depending on where they are used, and the compiler probably warns about the hiding.

I'll rename the field to `pulling`, which describes what it gates, and leave the logic as it is. Dropping the field and using Unity's `enabled` instead would change semantics, because whether disabling the behaviour stops trigger callbacks or affects other parts still needs a look. Enable and Disable keep their names and behaviour, so their callers don't change. A test should check that Disable stops the pull in OnTriggerStay, that Enable brings it back, and that the component's own enabled state is left untouched.